The doc comment above `User(TextReader input)` has one very long line: the one describing "press Label" (and the parenthetical about list rows) runs far past the width the rest of the comment keeps to. It is awkward to read in an editor and breaks the block's even wrapping. Rewrap the comment to the common width, keeping its wording and meaning unchanged.

The comment describing the line grammar of `User` has drifted. Someone probably appended the note about pressing "the first beside such a text, as a list row's" to the "press Label" line without rewrapping it. That line now far overshoots the width of its neighbours above, and the line after it overshoots too. The behaviour documented there covers the method call forms, typing into an InputField, open/close, press, toggle, key, joystick, pause/resume, and the "Name> METHOD /path {json}" form with `$me` and `$field`. All of it is correct and stays word for word. Only the line breaks are at fault.

I could split off just the overlong line. That would leave ragged fragments and a second uneven block. Instead I reflow the whole paragraph from the "or hide that object" line down to "Call once a frame." so that every line fills to the same width as the untouched lines above it. This is a comment-only edit, so the code and any behaviour stay as they are. Nothing else needs updating, and no test applies. The one thing I have to check is that no word or punctuation is lost or reordered while rewrapping, especially the quoted command forms and the parenthetical.